When a message arrives before the business-logic object is available, the text-to-speech check fails instead of simply not reading the message aloud. Handling the message should not crash in that state. Speech should be skipped quietly, and long messages should still be spoken once everything is ready.

The condition that decides whether to read a message aloud goes straight to BL.Client.client_Users.Get_DeviceParameter for Local_TTS_Active. It converts the result with Convert.ToDouble and checks that it is above zero and that body.Length is over 200. If BL is null at that point, probably because a message is handled before it is initialised, the first member access throws a null reference. That aborts the rest of the handler. The simplest fix is to put a null check on BL first in the same condition. Short-circuit evaluation then means a missing BL just counts as "no TTS", and the speak block is skipped.

I am not adding guards further down the chain, such as Client or client_Users. Whether those can be null still needs a look. The body-length rule and the parameter threshold stay exactly as they are. A test should check two things. With BL null, a long body causes no exception and no speech. With BL present, the parameter above zero, and a body over 200 characters, Speak is still called.